The server tests check the game's own behaviour, but nothing checks what happens when a mod brings content of its own. Several paths seem fragile for mod content. One is guided projectiles, where a later-registered projectile arrives first. Another is monster banner hits on a colony with no colonists. A third is looking up a growable block through a subclass type. The last is an area job definition that creates no job. Any of these could throw or act wrongly and bring the server down for modded players. A test is wanted that loads such content the way a real mod is loaded. It should confirm that every case behaves sensibly and that no exception follows.

Today every test in ServerTests starts a ServerProcess with only the game's code. A mod's code is never run in these tests. To exercise mod paths I need a real mod assembly in the server process. Registering it through the runtime's startup hook gets it loaded early: I set DOTNET_STARTUP_HOOKS to the ServerMod.dll path in ServerProcess.GameFolder before constructing the server. I clear it straight after, so later tests and child processes do not inherit it. The mod itself must carry a StartupHook class with Initialize, plus ModManager callbacks, so the game's mod loader picks it up too. Adding a test hook to the server instead would test something other than how mods really arrive.

The mod's callbacks log distinct "servertests ..." lines, and the test waits for them in server.Output. On connect, the mod registers two projectiles, the one at distance 2 after the one at 8, so the nearer one should hit first. I wait for both hit messages, and I wait for the banner-hit line to report False. A colony without colonists should have nobody to lose. I also assert that no "Uncaught exception" appears.

Next the test finds a surface block, places "wheatstage1" on it and moves the player there. That fires OnPlayerMoved, and the mod looks up a growable of its own subclass type. The answer should be False, not a cast failure. Finally a MakeFarmer selection with the identifier "servertests.nojob" reaches the mod's definition, whose CreateAreaJob returns null. After "servertests made no job" I wait 3000 ms for a NullReferenceException and expect none. Then the server must quit cleanly. The exact order of projectile hits is probably worth pinning down more strictly later.